Several local variables in the Home trader views have names that say nothing about what they hold. Examples are `up` for a position or position list, `zsPrice` and `zsPrice2` for the stop-gain and stop-loss prices, `index1` for a product index, and `lod`/`lod2` or `num` in neighbouring views. Anyone reading or changing these handlers has to trace each value back to find its meaning, which slows review and invites mistakes. The locals and parameters should have descriptive names that match their contents. Behaviour must stay exactly the same.

In this view, the position-binding code fetches `CommonUtil.HoldPosition.Instance().GetList()` into a local called `up`. It null-checks that local and passes it to `vo.DataProcess`. `PositionRefresh` takes a single `AccountPositionResultObject` parameter, also called `up`, and hands it to `AddPosition` before rebinding. The order-book handler reads `StopGainPrice` and `StopLossPrice` into `zsPrice` and `zsPrice2`, where the second name gives no hint that it is the stop-loss price. The price tick handler stores `_placardProducts.FindIndex(...)` in `index1` and adds the product and reloads only when that index is below zero.

The fix is a pure rename. I use `positions` for the list, `position` for the single parameter, `stopGainPrice`/`stopLossPrice` to mirror the properties they copy, and `productIndex` for the lookup. I considered deeper cleanups, for example dropping the unused-looking stop price locals or folding the index check into `Exists`. I'm not doing that here, because mixing behaviour-adjacent edits into a naming pass makes review harder. Whether the stop price locals are read later in that method still needs a look before anyone removes them. `PositionRefresh` is private, so renaming its parameter affects only this class. I will search the file for any remaining reads of the old names, since any lambda capture or later use of `zsPrice2` must be updated together.

The other Home views get the same treatment: `ruleId` becomes `ruleIndex`, because it is an index and not a RuleId, and `msg1`, `num`, `intPRT`, `dpow`, `lod`/`lod2` and the duplicated `lstPrice`/`lstPrices` lookups get descriptive names too. No test should observe any difference. The existing behaviour to pin down is that a null position list skips rebinding, a new symbol is added exactly once, and a null `PositionRefresh` argument does nothing. A successful build plus unchanged grid behaviour is the real check.